When a key marked as not implemented is pressed, it switches to the "Not Available" notice in green and then stays that way. It never goes back to its own label and colour, so a "Radar" key, say, goes on reading "Not Available" after one tap. The notice should show only briefly. Further taps should be ignored while it is up, and then the key's usual text and colour should come back. The button also creates brushes and fonts during painting and leaves timers running when it is disposed, and these should be released.

In the not-implemented branch of the press handling, the code sets Text to LT.Get("NA"), sets _buttonTextEnabledColor to green, refreshes and returns. Nothing in that path schedules a way back. The press-disable timer's Tick handler only refreshes, clears _pressDisabled and stops itself, and this branch never starts that timer. So the notice is permanent. I want the notice to arm the same mechanism. The branch should set _pressDisabled so that repeated taps are ignored, then start _buttonPressDisableTimer. The Tick handler should restore Text from _buttonTextPreserve and _buttonTextEnabledColor from _buttonTextEnabledColorPreserve before it refreshes. I am reusing the existing press-disable timer and its preserve fields rather than adding a separate notice timer, because they already express "ignore presses for a moment, then recover". Not every button has that timer, so the start has to be null-conditional. I still need to confirm that the preserve fields hold the real label and colour by the time this branch runs.

While in this file I also want to stop leaking GDI objects during paint. The paint routine creates currentTextBrush and a fitted textFont and never disposes them. I will dispose both at the end. Before I do, I have to check that currentTextBrush is always a fresh SolidBrush and never a shared stock brush. I also have to check that textFont never ends up being the control's own Font.

ShrinkTextToFit creates a new Font for every size step and drops the old one. It should dispose each larger font once the smaller one replaces it. That needs a look at where resultFont starts: if it starts as a font the caller still uses, disposing it on the first step would break the caller. The additional-text brush can go in a using block. The radio-circle fill can use Brushes.Black instead of allocating a brush each time.

In Dispose, setting ButtonHold to false already handles the hold timer. The highlight timer and the press-disable timer are left alone, though. I will call UseHighlightTimer(0), which I expect stops and releases it, and I will dispose _buttonPressDisableTimer with a null check. That keeps a pending Tick from touching a torn-down button.

The test should run as a product where the notice applies. It should place a not-implemented key labelled "Radar" and press it, then assert the text is "Not|Available". It should then pump messages for about a second and assert that the text is "Radar" again and the text colour matches the value read before the press. Setting the Product appSetting needs reflection into the configuration system, kept inside a helper that removes the setting afterwards.